Some variable names in the leaderboard code mislead readers. A list is called `temp`, a running sum is called `avg` even though it holds a total, and the panel's " : " separator is called `comma`. Rename them so the code says what it does, with no change in behaviour.

In LeaderboardManager, the score-loaded callback builds a list named `temp` from each GPGScore and passes it to LeaderBoardPanel.Instance.LoadScores. The averaging helper adds up the entries of scoresList into `avg` and only divides at the very end, with Mathf.FloorToInt(avg / 5f). Until that last step the variable holds a sum, not an average, which is confusing. I'll rename it `total` and rename the list `playerScores`. I'll also build each PlayerScore inline in the Add call, since the `ps` local adds nothing. The arithmetic and return values stay exactly as they are.

The same cleanup belongs in LeaderBoardPanel. There `comma` actually holds " : ", so I'll call it `separator`. I'll also drop the explicit `value.ToString()` in the row concatenations, because string concatenation already formats the value. The `ToString("n0")` calls on LastHighScore have to stay, since they control formatting. A test only needs to confirm that the row text and the averaged result are unchanged.